The Initialize-* model-builder cmdlets, including Initialize-SiteNodeConnectionInfo, declare their verb through the wrong PowerShell verb group. Every one of them should reference the standard Data group for Initialize, so the module builds and exports cmdlets under the approved name.

Right now the Cmdlet attribute on InitializeSiteNodeConnectionInfo takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's approved verb Initialize lives in the VerbsData class, not VerbsCommon. So the reference is probably unresolvable against the SDK, or at best points at the wrong category. Switching to VerbsData.Initialize keeps the verb string "Initialize" and the noun "SiteNodeConnectionInfo". The user-visible name stays Initialize-SiteNodeConnectionInfo, and ConfirmImpact.None and the OutputType are untouched. I prefer the SDK constant over a literal "Initialize" string because the rest of the code uses the Verbs* constants.

The same mistake is repeated across the Initialize.Model namespace: ColumnItem, ClusterInfo, Footer, Source, ChildSegment, EastWestFirewall and others. Each one needs the identical one-word fix, and I still need to sweep the remaining files for stragglers. A test should confirm that the module loads, that Get-Command resolves Initialize-SiteNodeConnectionInfo with no unapproved-verb warning, and that the output type is still SiteNodeConnectionInfo.